The new game-level tests (rounds, power-ups, sound and platform) keep needing the same setup. One piece starts from a PlayerPrefs file that an earlier launch already filled with integer values. Others go from the main menu into a classic round, or throw a ball that lands in the near middle hole, or one that falls short. Writing these steps inline in every test is repetitive and easy to get wrong. Shared, readable building blocks are wanted.

Today the test helper class has NewPrefs, which hands out a fresh temp path, and Do, which plays a list of commands on a Runner and returns the final screen. Any test that needs stored state, such as owned power-ups, an unlocked environment or ball, or a chosen ball number, would have to point PlayerPrefs at the file and set each key itself before booting. Every round test would also repeat "tap Enter", "tap 5_Play" and the same swipe coordinates. I'm adding a PrefsWith that takes alternating key and int pairs. It calls UseFile on a new path, writes each pair with SetInt, and returns the path so Boot can load it like an earlier launch. The pairs are cast as string and int, so a bad call fails loudly.

StartRound becomes an extension on Runner next to Do. The hitting swipe and the short swipe become constants, so the tests read as intent. The swipes are "0.5 0.1 0.5 0.5" and "0.5 0.1 0.5 0.2". The tests themselves pin down what those swipes score.